The SignBtn button does nothing when tapped, so a player who closed the daily gift popup cannot open it again to collect the day's reward. Tapping SignBtn should open the daily sign-in popup on the current day, so the reward can be claimed there. Signing must pay the reward only once, and a later tap must not reopen the popup or pay again.

The view's setup finds LeaderboardBtn and hooks it to OpenLeaderboard, but SignBtn is never looked up, so its click has no listener. The view probably already has PopSign, which it uses to show the daily gift itself. The simplest fix is to find SignBtn under root and add PopSign as its onClick listener, next to the other buttons. This keeps one path for showing the popup and adds no second opening route. Whether PopSign already does nothing once today is signed still needs a look, because the test relies on that.

The test has to reach a state where a gift is due. To get there without waiting a real day, I move the stored sign history back one day. I read PlayerPrefs.json, parse the JSON held under the "SignHistory " key (the trailing space in the name is unclear, but it must match exactly), and decrement both StartFromDayStamp and LastSignDay. The test should then confirm three things. First, SignBtn shows Day2 marked Today with GiftText "+1000". Second, after Sign, another SignBtn click followed by a wait leaves no DailyGiftView_ui. Third, Gold reads 1700, up from 700, which proves the reward was paid exactly once.